The WCF tool-in-process contract is renaming its personal tool identifier property to follow the "Id" casing convention. The GUI's in-process tool handling must keep matching drop-off personal tools to their tracked in-process entries after the rename, and the GUI must still build against the updated contract.

GetToolsFrom maps each IToolDisplay back to its WcfToolInProcess in mTrackingBag.ToolsInProcess. For a DropOffPersonalTool it picks the first entry whose PersonalToolID equals pc.PersonalTool.Id. For a ToolDisplay it matches on ToolID, and any other display type throws NotSupportedException. Once the contract property is renamed to PersonalToolId, the PersonalToolID reference no longer compiles. I only need to update that member access. The comparison stays the same, and so does the First call, which throws when nothing matches. I could add a compatibility alias on the contract type instead, but a straight rename keeps the naming consistent with PersonalTool.Id.

ToolID keeps its current casing here, so I leave it alone. Other references to PersonalToolID elsewhere in the GUI or service still need a search, and any serialization names on the contract may also need a look. A test should check that a drop-off personal tool resolves to the in-process entry with the matching personal tool id.